The chat panel's open handler unpacks its object-array argument into a local named `array`, which says nothing about its meaning. Rename it so readers see these are the caller's opening arguments, matching the other panels. Behaviour must stay exactly the same.

Right now, when the incoming `obj` is an object array with at least three elements, the handler checks the third slot. If it holds a MyFriendInfo, it stores that as `_friendInfo` and sets the type to ChatType.Private. If it holds a uint, it casts it to ChatType. The local is called `array`, which only repeats its type. The comment just above describes the slot as either a friend (private tab) or a chat type, so these are clearly open arguments. The user-info panel handler uses the same `array` pattern, and I'm renaming it there too, so both read as `args`.

This is a pure rename. The null check, the `Length >= 3` bound and the type tests on index 2 all stay as they are. I'm not converting to pattern matching or restructuring the branches, because that would widen the change beyond naming. There's no behaviour to test beyond confirming it still compiles and that opening a private chat and a typed chat both behave as before.